The debug console command handler in TestCommandLine is hard to read and maintain. Every branch uses meaningless names like array7 or num9, builds throwaway char and object arrays by hand, passes casts and default arguments that add nothing, and creates the freeze effect with a bare number 5 rather than a named effect. I want the handler cleaned up so each command says what it does: meaningful names, plain calls, and named effect identifiers. Every command must behave exactly as it does today, including prefix matching, lowercasing, the default values and parse failures.

The handler first checks for "popwindow" on the raw content. It then lowercases and trims the text and runs an else-if chain over prefixes such as addgold, addmojing, atklevel, jumptime, story, compo, showad and elf. Each branch splits on a space, reads the second token if there is one, parses it, and calls into GamePlayManager, BattleManager, TalkManager or GameMessage. The logic is simple, but it is buried. Each branch declares its own numbered array and number variable, spells out Split as a new char array holding one space, trims with TrimEnd(new char[0]), and passes new object[0] or a one-element object array to ReviceMsg.

These are all spellings of the same calls. Split(' ') binds to the same params overload. TrimEnd() and TrimStart() with no arguments strip whitespace, just like an empty char array. Assuming ReviceMsg takes a params object array, ReviceMsg(CondEnum.AuShowAd) passes an empty array, and ReviceMsg(CondEnum.AuFgTime, (int)seconds) passes a one-element array holding the boxed int. The int cast has to stay so the message still gets an int, not a ulong. I rewrite each branch with the plain form and a name taken from its meaning: gold, mojing, seconds, characterIndex, count, elfId. Because each branch is its own scope, I can reuse args in every one without clashes.

I could pull out a shared helper that returns the parsed second argument, since nearly every branch repeats the same four lines. I am not doing that here. The branches parse into different types, ulong in some and int in others, and a helper would either need generics or change where exceptions are thrown. A rename-only cleanup keeps the behaviour easy to check branch by branch, and a helper can follow later.

Two calls need a closer look. PopUpWnd now gets null for the fourth argument without the (System.Action) cast and without the trailing empty object array. That only compiles to the same call if no other overload makes null ambiguous and the last parameter is params, so I need to check UiManager's overloads. CreateEffect now gets EffectEnum.Effect_Freeze instead of 5. I need to confirm that member's value is 5 and that CreateEffect accepts the enum directly or through a matching overload. Otherwise the freeze helper would play a different effect.

The edge cases should come through unchanged, and the existing comments still describe them. A missing argument leaves the default of 0. Bad input still makes Parse throw out of the method. Prefix matching still sends something like "addgold5" into the addgold branch with a default of 0, and a count of 0 in compo or showad still sends no messages. The addprob and monsterdeath branches keep their unused split result. I am only renaming the variable to args, not deciding whether it should exist. The Random.Range(30, 200) bounds and the word-9 format call stay the same apart from the variable name.

A test should run each command string and check that the same target is called with the same value as before. "addgold 50" should add 50 gold, "addgold" alone should add 0, and "jumptime 10" should send AuFgTime with the int 10 and pass 10 to ComputeOfflineTime. "compo 3" should send exactly three AuCompoSucCount messages. "elf 3" should create the same freeze effect id as before, and "popwindow X" should open window X with the same flags.